In this character's state handling, some collider dimensions for the jump-prep, injured and standing-attack states are defined by reusing the Mystify ailment's grounded speed multiplier. The grounded halting multiplier in the stat setup is likewise taken from the guarded elemental multiplier. These values have nothing to do with each other. Retuning an ailment or guard value would silently reshape hitboxes or change how fast the character stops on the ground. Collider sizes and halting behaviour should be set on their own, with the current in-game feel kept.

When the state changes to ePSJumpPrep, ePSInjured or ePSStandAttack, the code resizes the BoxCollider2D. One axis of each size comes from c_fAilmentMystifyGroundedSpeedMultiplier: the width for jump prep and injured, the height for the stand attack. The stat initialisation sets m_fGroundedHaltingMultiplier from c_fGuardedElementalMultiplier. The numbers probably match today, but the coupling is by coincidence, not by meaning. Anyone balancing the Mystify slowdown or the guard multiplier would also be changing collision geometry or stopping physics without knowing it.

I considered adding new named constants for each collider dimension. The other sizes and centers in this switch are already plain literals such as 0.625f, 0.75f and 1f, though, so the fix that stays consistent is to write those axes out directly: 0.875f for the three collider axes and 0.1f for the halting multiplier. Other classes in the project have the same mix-up: a projectile randomize range, a GUI offset and attack hitbox heights get the same treatment, while a Y-force formula that used the X base force is rewritten to use the max and base Y forces.

The main risk is an unintended behaviour change. Before I commit to 0.875f and 0.1f, I need to check what c_fAilmentMystifyGroundedSpeedMultiplier and c_fGuardedElementalMultiplier evaluate to right now. If they differ from those literals, I should confirm which value is actually wanted. A test should check the collider center and size after entering each of the three states, and the halting multiplier after initialisation. It should also confirm that changing either constant no longer affects these values.